The app tests run the program's entry point more than once in the same process. A later run finds the main window and controller that an earlier run kept on the app delegate and reuses them. Each start should begin with none kept, so the tests stay isolated and menu-driven scenarios act on the current run's window.

The test harness already treats each start of the program as a new program. Before it invokes EntryPoint on a fresh thread, it resets the static one-alert lock in BaseViewController by putting a new SemaphoreSlim(1, 1) into it through reflection. Gotham_Mac.AppDelegate also keeps the main window's view controller and window controller in the static fields _viewController and _windowController. These outlive a run. The next run probably reuses them, or checks them and finds them already set, instead of building its own. The new tests that pick Data transmission and Customer feedback from the app menu would then drive the wrong controller.

I clear both fields to null by reflection, next to the lock reset, so all start-of-run cleanup sits in one place. Changing AppDelegate to suit the tests would alter app code just for the test harness. I still need to check that AppDelegate handles null in these fields when it starts, and that the field names match exactly, because GetField returns null for a wrong name and the reset then fails with an exception.